The example program's multisweep job builds its multi-channel sweep setup from command-line values and runs it in one step, so the setup can't be obtained on its own. A new save/restore job needs to write that exact setup to XML and later run a restored one on a different context. The multisweep job must keep working and printing as it does now.

Today RunMultisweep takes session.Context, picks vSmu and iSmu from the configuration's SMU descriptors, fills in the primary setup (stop condition, post output and bias retention from the "stop", "post" and "retain" text values) and then prints the summary, builds the bias setup and measures, all in one method. I will split it at the point where the setup is complete. BuildMultisweep(context) returns the MultiChannelIvSweepSourceSetup. MeasureMultisweep(context, source) does the printing and measuring. RunMultisweep just chains the two on session.Context. I am doing the same for the staircase sweep with BuildSweep, and the save job calls both builders by kind. The load job calls MeasureMultisweep with a context built on the restored unit configuration.

The catch is that the measuring half uses vSmu and iSmu. After a restore, those must come from the setup itself, not from session.Configuration, so I take them from primary.Sequence[0] and [1].SmuDscr. This assumes the sequence has at least two entries, which is probably true of every setup the builder produces. When there is only one SMU, both entries name the same one through the modulo. The builder still reads descriptors from session.Configuration even though it is given a context, which is acceptable for now. A test should check that a multisweep saved and loaded back prints the same primary summary line and measures on the same channels as the direct job.